The test harness can only start the game from an already prepared setup, so nothing covers the phone's real first launch: an empty run folder with nothing downloaded yet, the shipped bundles fetched from the patch list, and the lobby reached. Nothing covers the launch after that either, which should reuse the same folder's prefs, caches and store, show no patch notice, and download nothing again. Tests need to express both launches so that first-run downloading and cache reuse across restarts are pinned down.

Today the World helper resets the engine loop, clears per-process static state in FreshProcess, and hands back a world. What it cannot do is begin in a brand-new run folder the way examples/Host does, or start the program a second time in that same folder. FreshProcess already nulls the manager singletons' instance fields, such as AssetBundleManager, AliveManager and NotifyManager, through reflection. It does not touch the scene singletons built on SingletonDestroy<>. When a run quits, those singletons probably set m_isShutDown, and a second start in the same test process would then find EffectInstance, LabelBoard, ProfileManager, RenderTextureCreator, SoundManager and UIComfirm still marked as shut down. So FreshProcess has to set that flag back to false for each of these types.

I'll add a FirstStart factory. It creates a unique folder under the temp path, starts Host.BootScene in it, and runs frames until the active scene is login, throwing if it never gets there. Restart follows the real app lifecycle rather than reusing the old world. It calls Application.Quit so prefs are saved, disposes the old boot (whose servers go away), sleeps briefly, resets the engine loop and statics, and boots again from the same RunFolder, with the same wait for login. The host example should also call Application.Quit when it finishes, so that it and the tests close the app the same way.

The test should check four things. After the first start, the UnityCache folder holds exactly one file per entry in the patch list, and a shipped bundle such as UIMailPanel loads. After the restart, UIPopUp_NotifyPatch is not active, and the cache directory's file list is unchanged.